The district heating operating-cost button opens the cost dialog under a district heating energy value that is not meant for this use. When "direct" district heating is selected, the dialog should treat the project as direct district heating. Otherwise its suggestions, justification texts and stored values for that mode come out wrong. Indirect and other modes should keep using the general district heating value.

Right now buttonFWBetriebskosten_Click passes Energie.FWt to SubformularBetriebskosten when radioButtonFWDirekt is checked, and Energie.FW in every other case. The new cost dialog only recognises HEL, KO, EG, FW and FWD. It trims the value with Projekt.trimEnergie to choose where the data is stored. It adds "D" to the justification context only for FWD and "I" for the other district heating values. For the plain FW case it swaps in FWI when looking up staff hours. FWt is probably not handled as direct heating anywhere in that logic, so the direct case ends up labelled and looked up incorrectly. Elsewhere Energie.alle has become Energie.NONE, which suggests the enum is being tidied up as well.

My fix is to pass Energie.FWD for the direct case and leave the Energie.FW fallback alone, since the dialog already maps FW to FWI for staff costs. I will update the comment so it says the same. Other references to FWt still need checking. A test should open the dialog with the direct radio button checked. It should then confirm the justification context ends in "FWD" and the values are stored under FW. It should also confirm the indirect case produces "FWI".